In IImportTransportsUtil, the IsSystemAllowedValidation method takes an ISapGuiComConnectorService argument named sapStepRunner. That name does not match the parameter's type or role, which misleads anyone reading or implementing the interface. The parameter should have a name that reflects what it actually is.

The interface declares IsSystemAllowedValidation(SynchronizationParams, ISapGuiComConnectorService sapStepRunner, int index). The type is a SAP GUI COM connector service, but the parameter name suggests a step runner. That is probably left over from an earlier abstraction. I am renaming it to sapGuiComConnectorService so the name matches the type, and I am leaving the method name, parameter order and types as they are. This is a pure naming fix with no change in behaviour or in the contract.

In C#, parameter names on an interface do not have to match those in the implementation. Still, the implementing class, probably in another file, should get the same rename so the code stays consistent and named arguments read naturally. I also need to check call sites for named-argument usage such as sapStepRunner: …, because those would stop compiling. Mocks or tests that refer to the parameter by name need the same check. Beyond that, a build and the existing tests should confirm nothing else changed.